The boolean that records whether a dossier title already begins with "Re:" is called `hasReJunk`. That name is dismissive and misleading, because the prefix is meant to stay in the title. Give it a neutral name that says what it checks, and keep the trimming behaviour exactly as it is.

When a dossier is sent to a candidate, the code checks whether `newDossier.Title` starts with the localized "Re:" and stores the answer in `hasReJunk`. It uses that flag to choose where the search for ':' begins, so the colon inside the prefix is skipped. If a colon is found at a position above zero, the title is cut off at that colon. "Re:" is a legitimate prefix that we deliberately keep, and the comment above says so, so calling it "junk" contradicts the intent and confuses readers. `hasRePrefix` describes the condition accurately.

This is a local rename only. Both uses are inside the same statement pair, so the `IndexOf` start offset and the `colonPos > 0` guard behave the same as before. Nothing outside this method refers to the local, so no other code should need updating for it. An existing test, or a new one, can pin the documented behaviour: "Re: Offer: 12" becomes "Re: Offer", and a title with a colon at index 0 is left unchanged.